Several places in the Hebrew date code carry casts that do nothing, such as converting a value to the type it already has or wrapping enum arithmetic that already yields the enum. In the Sukkot branch of the holiday lookup this makes the hol hamoed lines harder to read and draws redundant-cast notices. The code should read cleanly without these casts, with every date and holiday result unchanged.

In the Sukkot days 17 through 20 of the holiday switch, each line takes `hagim.erevSukot` plus an offset, casts that sum to `hagim`, then subtracts `i` before adding it to `results`. In C#, adding an integer to an enum already gives the enum type, and subtracting an integer from an enum gives the enum too. So the cast changes nothing. The parenthesized form also reads as if the cast is meant to cover the whole expression, when it only wraps the sum. Writing `hagim.erevSukot + 4 - i` and so on gives the same value, the same type and the same order of operations. The sibling cases for day 16, where `houl` decides between the second yom tov and the first hol hamoed, stay as they are.

This is part of a wider cleanup of redundant casts. Casts like `(int)d.yom`, `(int)d.hodeshNisan`, `(int)value.hodesh` and the explicit `(date)` around a `dateLoasi` are probably also needless where implicit conversions or matching parameter types already exist, and I want them removed together. The one thing I have to confirm is that `i` is an integer type that converts implicitly to the enum's underlying type, so the subtraction still compiles and is not ambiguous. A test should check that days 17–20 of Tishrei return the same `hagim` values as before, both in and outside Israel.